Tidy the redundant temporary variables in MainMenuController: a local that starts as null and is then reassigned, and a helper that stores a value only to return it. The wanted result is easier-to-read code with behaviour left exactly as it is.

In the menu setup, `googlePlusBtn` is declared as null and only afterwards assigned from `GetButtonGO("gPlusSignOutBtn")`. The null start value is never read, so I can set it where I declare it. `GetButtonGO` puts the result of `Instantiate(Resources.Load(prefabName)) as GameObject` into `btn` and then returns `btn`, so it can return that expression directly. The same kind of tidy-up probably applies in the other loot and joystick code, and I'll make those edits together.

None of this changes behaviour. The `as GameObject` cast stays, so a loaded object that is not a GameObject still comes back as null in the same way. The rest of the setup is unchanged, including the `GetComponent<UIButton>()` call and the `scriptWithMethodToInvoke` assignment. No new tests are needed; the existing menu and sign-out button behaviour should simply keep working.